The test scene builders create several UI objects without the button or event-trigger wiring that the real scenes have. One gap is the continue popup's background, which in play dismisses the popup when tapped. Another is the daily award chain's handle, which reacts to press, release and tap. Because the wiring is missing, tests call the component methods directly instead of going through the UI the player touches. The built objects should carry the same wiring as the scenes, so that tests drive them through their buttons and triggers.

Right now the continue popup gets its countdown, price and continue button, but nothing is wired to `popup.Dissmiss`. The daily award chain has a "Button" child with a SpriteRenderer and Rigidbody2D. Its `LoadDailyAward` gets only its `uiBlocker`, and no EventTrigger routes pointer events to `PointerDown`, `PointerUp` or `OnClick`. So the pull-chain test has to call `LoadDailyAward.instance.PointerDown()` and `PointerUp()` directly. That skips the handle the player actually presses, and a broken link in the scene would go unnoticed.

For the popup, I add a "background" Button that calls `Dissmiss`. The handle is a sprite object, not a UI Image, so a Button doesn't fit. I keep a reference to it and add EventTrigger entries through the shared `Trigger` helper, one each for PointerDown, PointerUp and PointerClick, wired as the editor would wire them. The helper reuses the EventTrigger once one exists, so the three entries sit on a single component. The doc comment on `DailyAwards` needs updating to describe the handle and its trigger. Along with this, the pull-chain test should fetch the EventTrigger from the "Button" child and call `OnPointerDown` and `OnPointerUp` with a `PointerEventData`. That proves the trigger reaches `LoadDailyAward`, and the pulled chain should still open the machine.